The award ranking screen can throw a null reference error when working out which match to show first. This happens if the server's match list contains an empty entry. The first-index lookup should skip any missing entry and still pick the right match from the rest.

GetFitFirstIndex already checks that response and response.matchList are not null. It then makes three passes over matchList. The first looks for a match with state 3 where isUserHasAward() is true and the writeAwardInfo prefab flag isn't set yet. The second looks for state 1, and the third for state 0. Each pass reads response.matchList[i].state directly. So if the list holds a null element, probably from a partial or badly formed response, the method throws before it gets past that slot.

I'll add a null check on the element at the front of each of the three conditions. A null entry is then skipped, and the returned index still points into the original list. Filtering or compacting the list first would shift those indices, and callers probably use them to position the list view. The priority order between the passes stays the same. A test should use a list with nulls mixed among valid entries and check that no exception is thrown and that the same index comes back as it would without the nulls. Other code in this class that indexes matchList may need the same look.